Two spots in the document view model assign a query result to a local variable only to hand it straight on: the "file category" search branch and the document lookup over the last search results. Tidy these so each is a single direct expression, with no change in behavior.

In the "file category" case of the search switch, I build a list from _results, filtered by Category equal to searchKey, then pass through Select, Distinct and ToList, store it in a local called list, and only then assign it to documents. The lookup method does the same with _tempResults, filtering on DocumentId, applying Distinct and FirstOrDefault, and putting the result in document before returning it. Neither temporary is read anywhere else, so each is just noise. Assigning documents directly and returning the expression directly gives the same results.

I keep the query chains exactly as they are, including the identity Select and the Distinct before FirstOrDefault. Both probably do nothing useful, but removing them goes beyond a tidy-up and could subtly affect equality or evaluation. The comment saying that only the last search or date range is consulted stays as it is. Existing tests for category search and for document lookup by id should pass unchanged, and nothing else in the file needs to change.